When a race ends, the tutorial can take the player somewhere other than the results screen, for example into the garage. Race-end flow should no longer depend on the tutorial. After the results delay, finishing a race should always lead to the race results screen.

Right now GoToResults in RaceEndState waits m_resultsDelay of real time. It then reads RaceScores from DynamicModelManager to decide whether the race was a win. It passes that flag and the RaceGameCtx context owner to the tutorial FSM's ProcessEndRace. If that returns true, the coroutine stops and never changes state. So the race end state is coupled to DynamicModels and Tutors, and its result depends on the tutorial. I want the state to do one thing: after the delay, change to RaceResultState.

I'll remove the win computation, the FSM call and the two usings they needed. I won't add a guard or a flag, because nothing in this state needs the outcome anymore. Any tutorial step that relied on ProcessEndRace from here probably needs a look. A test should check that ending a race always reaches RaceResultState after the delay, whatever the scores or tutorial state.